When a calendar is added during a reporting period, building that period's Calendars revision sheet fails. The loop looks up the calendar's earlier version, and there isn't one. A calendar that is new in the period should not break the export. It has no earlier version, so it should produce no shift rows.

The Calendars sheet loops over every CalendarEdited revision in the period. For each one it reads before.calendarVersion.rawArrayUnsafe[edit.calendarId].calendar to compare it against the later version. CalendarEdited is also raised for a calendar that first appears in the period, because the simulation needs a version for it. For such a calendar the before slot is null, so dereferencing .calendar throws. Rather than changing which events get raised, which the simulation relies on, I'll filter the loop on the before-side entry being non-null. That skips new calendars: there is nothing earlier to diff, and leaving them out fits the sheet's purpose of showing changes.

A test should load two projects. The first has a Daily calendar. The second keeps Daily and adds a Night calendar. The test builds the single period's Calendars sheet and asserts that write returns 5 rows. That pins down both that no exception is thrown and that the new calendar adds no rows.